The receivables-group report shows each group's share of the sale price (PercentualPrecoVenda) as a whole number. A small group, such as one with a principal of 500, shows 0%. Each group's percentage should show two decimal places, so small groups are visible and the shares add up correctly.

The test builds the GruposRecebimentos table and checks three groups with ValorPrincipal 9500, 500 and 95956.68. It currently expects percentages of 9.00, 0.00 and 91.00. Those look like whole-number rounding, which turns the 500 group into 0% even though it carries real value. If these three groups are the whole sale price, the total is 105956.68. Against that total the shares are about 8.97, 0.47 and 90.56. Rounded to two decimals they still add to exactly 100.00, so no group needs a correction to absorb a rounding remainder.

I am only updating the expectation to those two-decimal values. I still need to check that the report generator computes PercentualPrecoVenda against the sale price with two-decimal rounding, and does not round to whole numbers or truncate. Otherwise this assertion fails. The test should pin the exact decimal values. Including the 500 group makes sure small shares no longer collapse to zero.